The refund acknowledgement flow relies on an event class called `Cmgb`, a name that says nothing about its purpose. Readers of the garage UI and of the client connector cannot tell what the event means without going to its definition. The event should carry a descriptive name that matches its role of acknowledging a refund. Its behaviour, payload and wiring should stay as they are.

Right now the event class `Cmgb` derives from `Cueb` and holds a single `RefundAmount` field. `UIGarage` creates one with the repair pack amount and dispatches it through `Creb.instance`. `TUUIConnectorClient` subscribes to it under "UIGarage" with `CreateEventStruct<Cmgb>(AcknowledgeRefund)`. Its `AcknowledgeRefund` handler takes a `Cmgb`, logs the amount and sends it to the server through `AcknowledgeRefundRPC`. The only problem is the unreadable name. I'm renaming the class to `AcknowledgeRefundEvent` so it matches the handler and RPC names. I'm keeping its base class, field and namespace as they are.

A pure rename means every reference has to move together. That covers the class declaration, the construction and dispatch in `UIGarage`, the generic argument in the event registration, and the parameter type of `AcknowledgeRefund`. If the registration and the handler disagreed, the generic `CreateEventStruct` call would stop compiling, so the compiler catches a missed spot. I should still search the project for any other `Cmgb` use before finishing. A test should confirm that dispatching the renamed event from the garage still reaches `AcknowledgeRefund` with the same `RefundAmount`.